Tests that drive the program through ProgramSession.Pump can hang. If the program shows a message box while its message loop is being pumped, for example during an awaited call, the box never gets answered and the test waits forever. Pumping should keep going even when such a modal box appears. The startup failure message should also list the collected messages correctly.

Pump today sleeps for the given milliseconds and then runs Application.DoEvents synchronously on the UI thread through Ui. When the program opens a message box inside that DoEvents, the modal loop never raises Idle, so whatever normally answers message boxes from the Idle handler never runs. Ui stays blocked, and the test thread hangs with it. I plan to start DoEvents with BeginInvoke on Main, wait on its handle in one-second slices, and each time it has not finished, post OnIdle to the UI thread through BeginInvoke. The modal loop dispatches that posted call, so the box gets answered from there. After that I call EndInvoke so any exception comes back to the test. I choose this over a Ui call with a timeout because the DoEvents call has to stay in flight, and the answering has to happen on the UI thread.

A test should show a message box during a pumped await and confirm Pump returns. Separately, the String.Join in the started check probably binds the wrong overload for Messages, so I pass Messages.ToArray() there.